The outbound get-off scan screen no longer lines up with the error-message formatter and the abnormal-part upload helper it calls. Intercepted scans must still show the red error text and upload the abnormal record carrying the response code. The screen has to build again with these behaviours unchanged.

When a wanted-check rejects a scanned code, this screen hands the whole checkWantedResponse to FormatErrorMessage with the scanned content and shows the result through SetErrorMsg. In a background Task.Run it then calls NewAbnormalMovingPartUpload, passing the response code as a named argument, respCode. The formatter is probably now being changed to take the response code and message as separate values. The upload helper's parameter for that code probably now has a different name, DaTouBi, which is unclear. If so, both calls here stop compiling. The same FormatErrorMessage call pattern sits in several sibling scan handlers, and they need the same edit.

The simplest fix is to pass checkWantedResponse.respcode and checkWantedResponse.respMessage directly, rather than adding an overload that still takes the object. For the upload, I keep the value as checkWantedResponse?.respcode and only change the argument name. That argument already uses a null-conditional, but respMessage on the same line, and now the formatter call, read the response without one. I want to check that the response cannot be null in this branch.

A test should confirm that a rejected scan produces the same error text as before, and that the upload still receives the response code and message.